Cloud uploads currently ignore the account's subscription plan. Any activated agent whose version is permitted uploads every backup, whatever its type or size. Uploads should be refused when the plan does not allow them, when it excludes that backup type, or when the file would exceed the account's storage quota.

In the backup worker, the private instance method GetFeatures builds the FeaturesManager for the account's plan from _Storage.Configuration. Only the backup-type check uses it, to refuse differential or transaction log backups the plan does not allow. CloudUploader gets no such answer. It only calls Test() before it PUTs the file, so the plan is never consulted for uploads. I don't want a second copy of the plan evaluation in the uploader, because two copies could drift apart. So I turn GetFeatures into an internal static method that takes the ConfigurationItems as a parameter, add a short doc comment saying the uploader relies on it too, and have the existing check pass _Storage.Configuration. Its behaviour there stays the same.

CloudUploader then calls BackupWorker.GetFeatures with its own _Configuration in a new CheckPlan step. That step runs after Test() and before the request is created. It checks UploadBackup first, then the per-type upload features for differential and transaction log backups. After that it checks whether used space plus the local file length would exceed DiskSpaceQuota. A quota of 0 means no limit, so the size check is skipped in that case. Tests should cover four things: a plan without UploadBackup is refused, each excluded type is refused while full backups still pass, a file that pushes usage past the quota is refused, and a zero quota never blocks an upload.